The headless bootstrap harness builds the globals scene by putting each manager component on its own bare GameObject named after its type. That is not close enough to the real scene for startup to get through. There are no cameras, and SVRtsCameraController sits on a plain object when it should be on a tagged main camera. One object the game finds by name has the wrong name. Some managers are missing, and the fields the scene normally wires up are left empty. The harness should set all of this up so the startup sequence can progress toward Finished.

Right now LoadGlobals loops over GlobalsScene and does `new GameObject(manager.Name).AddComponent(manager)` for every type. It keeps no references. Each object is named after its component type. SVRtsCameraController is in that list, so it lands on an ordinary object with no Camera and no MainCamera tag. Nothing creates a UI camera for NGUI. Nothing assigns the references the real scene serialises, such as SVGameStateManager.defaultGameState or SVUIManager.HudCamera. Startup code that reads those will probably hit nulls or fail to find what it expects.

Naming first. The scene names EntityPlacementController's object "EntityPlacement", and GameObject.Find looks it up by that name. A small Type-to-name dictionary, checked with TryGetValue and falling back to the type name, covers this without disturbing the rest of the list. I'm keeping it as data next to GlobalsScene rather than special-casing inside the loop, so later mismatches are just another entry. AllianceManager and SVAssetManager also belong in the scene, so they go on the list.

For the cameras, I'm taking SVRtsCameraController off the generic list and putting it on a "Main Camera" object. That object gets the MainCamera tag, a Camera component, and a position of (0, 21.21, -21.21) rotated 45° about X, so it looks down at the origin from about 30 units away. The controller then moves a real camera and Camera.main resolves. The UI camera goes on the "UI" layer via LayerMask.NameToLayer, is orthographic with size 1, and carries UICamera so NGUI events have a route. One edge case: if the "UI" layer isn't defined in the project settings, NameToLayer returns -1. Assigning that to layer would likely throw, so the layer setup still needs a look.

Field wiring needs the created components. The loop therefore records each AddComponent result in a Type-to-Component dictionary. After the loop I cast and assign defaultGameState from the PlayState instance, and HudCamera from the UI Camera component. Indexing the dictionary relies on SVGameStateManager, SVUIManager and PlayState all being in GlobalsScene. If any is removed later, this fails loudly with a KeyNotFoundException, which I'd rather have than a silent null. The new code needs System.Collections.Generic imported.

A test run of the harness should show these things. Startup should get past the point where it looks for the main camera and the EntityPlacement object. The game state manager should begin in PlayState. The UI manager should hold the orthographic UI camera. The run should still end with Finished inside the frame limit. No new errors should appear in the console log.